The control subscribes to its host window's move, resize, visibility and deactivation events so that it can close any open hints. Those subscriptions are never removed. After the control is unloaded, the window still holds references to it. Its handlers keep running and the control cannot be garbage-collected. If the control is loaded again, another set of handlers piles up. The window should only close hints through this control while the control is loaded, and unloading should fully detach it from the window.

Right now OnLoaded finds the host window and, unless it bails out early, attaches four anonymous lambdas to LocationChanged, SizeChanged, IsVisibleChanged and Deactivated. Each lambda calls ClosePopups. OnUnloaded unregisters the Messenger subscriptions but leaves the window handlers alone. Because the lambdas are anonymous, nothing can remove them. Each load adds another four, and the window keeps the control alive for its own lifetime.

I'll switch to named method handlers so that -= works. IsVisibleChanged uses DependencyPropertyChangedEventArgs, which is not an EventArgs, so one method can't serve all four events. I need two ClosePopups overloads, one taking EventArgs and one taking DependencyPropertyChangedEventArgs, and each just calls the existing parameterless ClosePopups. I could keep the lambdas stored in fields instead, but that is clumsier than method groups. I also need to remember which window I attached to, in a _popupWindow field. The window can change or become unreachable by the time Unloaded fires, so looking it up again then isn't reliable.

UnregisterClosePopupHandles runs from OnUnloaded. It detaches from the stored window and clears the field, and it returns early when nothing is stored. That covers an unload without a matching successful load and repeated unloads. Reloading reattaches cleanly. A test should load, unload and then move or deactivate the window, and check that ClosePopups no longer fires. It should also load twice and check that one window event triggers one close, not several.